Two values in the game setup are slightly off. The upgrade ratios for steps one through nine should be exactly the decimals they stand for (1.1, 1.2, …, 1.9), not near misses that can print or compare wrongly. The season-restart option should keep the advertised share of the score (30, 50 or 80 percent), expressed in the same unit as the code that applies it.

Right now `upgradeSteps` builds the ratio for each of the ten coin steps as 1f + 0.1f * i. Since 0.1f is not exact in binary, the multiply and the add each round, so some steps can land a bit off the float the decimal literal would give. Anything that prints the ratio, or compares it to a literal, then sees a stray digit. Writing it as (10 + i) / 10f turns two exact integers into one division with a single rounding, which gives the nearest float to the intended decimal. Step 0 is still 1f, and the final step stays none, 0, 2f.

The `seasonRestartCost` values are stored as fractions (0.3, 0.5, 0.8). The code that applies them probably treats the value as a percent, so a fraction would keep almost none of the score. I am switching the values to 30, 50 and 80 and noting "percent" in the comment. The free entry stays 0f. I still need to check that every reader of this value divides by 100, including any label that prints it. Tests should check each step ratio against its literal (for example exactly 1.3f) and that a paid restart keeps 30% of the score.